The pick-a-customer dialog lists customers by name, but the entries lack their primary address: street, city, state and zip are blank even though the customer detail view supplies them. Nothing checks either that a customer edited after the dialog has already been opened once shows the saved changes the next time it opens. Staff pick customers from this dialog, so each entry should carry its current phone and primary address. The dialog's test should prove this, including for a customer edited between two openings.

The CustomerViewModel constructor that takes a viewCustomerPrimaryDetail row only passes the item to the base constructor. It never copies the row's Address1, Address2, City, State or Zip into the primary-address properties, so the dialog's customers come through with those empty. The fix is to assign them in that constructor. Reading them lazily elsewhere would be wrong, because the view row already holds them. The test ThePickACustomerDialogListsCustomersByName only compares the sorted full names, so it never noticed.

I also want the stale-data case covered. Opening the dialog once, editing a customer, then opening it again is where a cached or poorly identified view row would show the old values. The view's CustomerCode column is currently declared without the extra flag. I plan to declare it with `true`, probably marking it as the row's key so each row is tied to its customer. What that flag does in EntityColumn still needs a look.

For the test, I move the dialog handling into a PickList helper. It opens SelectCustomerPrompt, pumps Application.DoEvents while bgwLoadCustomers loads, and returns prompt.Customers as an array, so the test can open the dialog twice. Between the two openings the test searches the already opened customer list for "Riley", and answers the AddOrUpdateCustomer form by setting txtPhone to 217-555-0199 and clicking save. The second load must still list the same three names. The entry with CustomerCode 2 must have the new phone and the primary address 48 Elm Avenue, Springfield, IL 62702.